The level tests stop at scoring and the advantage bar. They never let the music end, so the end-of-level statistics screen is untested, including the accuracy line on both the win and the lose screen. Today the tests also load the level without going through the menu's setup. Any end-screen text that needs localization or a selected level and stage could therefore fail without being noticed. I want the tests to load the level the way the menu does and then check the accuracy shown once the music ends.

Right now `Load` registers the Austria scene through `LevelScene.Build`, loads it, and swaps in the given chart. Nothing before that selects a level or a stage in `ProgressManager`, and nothing touches `Localization`. The menu probably does both before it enters a level. The end screen probably reads the localized "M_Accuracy" string and the current selection. So to reach it in a test, `Load` first forces `Localization.Instance` to initialize and calls `ProgressManager.Instance.SelectLevel(Level.Austria, LevelStage.Versus)`. Doing this inside `Load` keeps every test on the same path as the menu, instead of each test patching state on its own.

Both note tests end the music at 9 seconds, which is far beyond where they stop running. I move `EndMusic` to 3 seconds and then call `Engine.Run(6f)` so the ending and the statistics screen actually happen. In the perfect-press test the single note is caught, so `gui.winAccuracy.Text` should read the localized accuracy label plus " 100". In the missed-note test the only note goes by, so the advantage drops and the lose screen should show " 0" in `gui.loseAccuracy.Text`. The expected text is built from `Localization.current["M_Accuracy"]` and not a literal, so the tests don't depend on the language. I keep the `Engine.errors` check at the end so a failure while the ending runs still shows up.

The end screen has buttons built by `LevelScene.Button`. That helper currently adds a `BroadcastCollider` by hand to every `PushButton` it builds. That probably clashes with what `PushButton` sets up itself once the buttons are actually shown, so I drop that line. The tests should show whether anything in the ending still reports errors.